In sizable-border mode, the captured screen area does not line up with the picture box. The grab origin comes from the window location plus fixed border offsets, so the capture lands slightly off from where the picture box really sits. This happens when frame or title-bar sizes differ from those offsets. Captures should start exactly at the picture box's top-left corner on screen, in every capture path.

Today, each capture routine sets the origin to Location.X + border_w and Location.Y + border_h when FormBorderStyle is Sizable. It then uses picScreen.Width and picScreen.Height for the size. That only works if border_w and border_h match the real frame and title-bar thickness. Those depend on system metrics and theme, so the origin can drift and the grabbed rectangle is offset from the picture box. The fix that follows from the code itself is to stop guessing at borders and ask the control where it is. picScreen.PointToScreen(Point.Empty) gives the client origin of the picture box in screen coordinates, so the frame size no longer matters.

The same pattern appears in three places in this file and once in another file, and all of them need the same update. The None branch keeps using Location as it does now. I'm leaving border_w and border_h in place, since other code may still use them, which still needs a look. A test should check that, with a sizable border, the capture origin equals the picture box's screen position after the window is moved.